The XML save routine for an ECU node keeps the results of `Attributes.Append` and `AppendChild` in locals (`attrib_1`, `attrib_2`, `attrib_3`, `node`) that are never read. This clutters the method and produces unused-variable warnings. The goal is a cleaner save routine that writes exactly the same XML as today, with no change to attribute names, values or child nodes.

In this save routine, each attribute (`_NAME`, `_SA`, `_DM_TX_VISIBLE`) is created, given a value, and appended to `ECUNode.Attributes`. The returned `XmlAttribute` lands in a throwaway local. The same happens after `NetworkMember.SaveToXML(xNode)`: the child element is appended and the returned `XmlNode` goes into `node`, which nothing reads. The append calls are wanted only for their side effect, so I can keep the calls and drop the assignments. The alternative, discarding into a placeholder, would still leave noise. Nothing depends on those locals, so the document that gets produced stays the same. The existing comments about decimal `SourceAddress` and the null namespace URI stay, because `LoadFromXml` depends on both.

The sibling PGN TX data save/load code is being tidied in the same pass. I'm dropping its unused `AppendChild` result and the casts on `PGN_Collection_Out` and `UserSettings`. Whether those casts are really redundant depends on the declared property types, so I still need to check that. A round-trip test should pin this down. It saves an ECU, checks the attribute values ("1"/"0" visibility, the decimal SA) and the `_ECU` child element, then loads the XML back and compares.